The test-built tutorial scene has no lap line, so nothing covers how the lap counter behaves alongside the tutorial manager. The tutorial scene should count laps like a race scene. The tutorial walkthrough test should still run through steering, boost and slow to the complete screen.

The scene builder currently gives only the race scenes a LapCountManagerCS, set up inline with the player car, lap text, camera and audio cues, and placed at the origin, which is waypoint 0. I plan to move that setup into a shared LapLine helper. It will place the line 7 units on from waypoint 0 towards waypoint 1, so that a runner's lap and its mover's currentPoint turn over together. The tutorial then calls the same helper, parents the lap text to the tutorial's play screen, and points the counter's TMN at the tutorial manager. One helper avoids two copies of the cue and text wiring.

With a live lap counter in the tutorial, the walkthrough test's outcome probably depends on saved state. The counter likely checks a race-completed preference when it is tied to the tutorial manager, so I start the test with RACE_COMPLETED=1 next to the existing sound and pickup settings. That branch still needs a look to confirm it. The test should still pin the full step sequence and the final complete screen. The position test in the race tests should check the "Position 3/3" text on every frame and also check the player's CurrentLap, because the lap line is moving.